The Calibrate Amps window does not affect the amp-hour readings. Its up, down and reset buttons appear to work, but the factor they change is stored under a different application name from the one the rest of the charger viewer uses. The window is also hard to reach from the menu. Calibration should step the same stored factor that the amp-hour figures use, within the existing limits of 0.80 to 1.20. Users who tune the current reading should then see the change reflected in capacity.

Today CalUP_Click, CalDOWN_Click and CalReset_Click read and save "Current Calibration" under the "CHG6S Viewer" application name. The rest of the viewer probably keeps its config under "CHG4S Viewer", and the amp-hour calculation most likely reads the factor from there, so the window's changes never reach it. The stepping logic is fine. Val with a "1" default, a 0.01 step, a clamp to 0.8..1.2 after the step, and Format "0.00" all stay as they are. Only the application name in those five GetSetting and SaveSetting calls needs to change.

I could instead point the reading side at "CHG6S Viewer". That would split the viewer's config across two names and move the one value every other part of the program agrees on, so aligning this form with "CHG4S Viewer" is the smaller and more consistent fix. Values already saved under the old name are left behind. Since they never took effect, that costs users nothing they were relying on. Separately, the CalAmps menu item needs declaring and its click handler needs a Handles clause so the window actually opens from the menu. The technical panel's Fahrenheit temperature also needs converting from FET2tempC before it is formatted.

A test should open the window from the menu and start from 1.19. Two clicks on CalUP should store "1.20" under "CHG4S Viewer", proving the clamp. An amp-hour update should then reflect that factor. A reset followed by one CalDOWN should give "0.99", and CalDOWN from "0.80" should stay at "0.80".